In the merge patients wizard, if the merge itself goes through but a later step fails, the wizard never reaches the report page. Those later steps are saving the audit records for each secondary patient and rebuilding cancelled SMS reminders. The user is left on the same page with the error even though the patients are already merged, and may try again or assume nothing happened. The wizard should report the failure and still move on to the report, because the merge is committed and cannot be undone.

Right now, once the merge call returns, the code runs two things inside the same try/finally as the merge. It loops over secondaryIds and calls SaveAuditMerge for each, pairing MergeIDs[i] with secondaryIds[i]. Then, if CancelledPendingSms has entries, it updates the progress form and calls RebuildCancelledSmsReminders. An exception from either one escapes the finally block and reaches the early return that comes before the page change. _currentPageIndex is never incremented, and the comment there says the page advances only after the follow-up steps succeed. That was reasonable when the steps seemed part of the merge, but the merge is already committed by then. Holding the user on the page only invites a second merge attempt against patients who are already merged.

I will wrap only the audit loop and the SMS rebuild in their own try/catch and pass any exception to HandleError. The merge call stays outside this inner block, so a real merge failure still stops the wizard as it does now. I'll leave the outer finally alone, since it probably closes the progress form, and it still runs. I'll also change the comment near the page advance so it says the page moves on after the merge succeeds. One thing I accept: if SaveAuditMerge throws partway through the loop, the remaining audits and the SMS rebuild are skipped. That is at least reported now, not silent.

A test should make SaveAuditMerge or RebuildCancelledSmsReminders throw after a successful merge. It should then check that HandleError is called and that the report page becomes visible. A failing merge call should still leave the wizard on its current page.